The reward-animation code names everything `obj` and `tempValue`. In `CoinAnimatView`, `GetCoin`, `GetFish` and `GetExp` hold a pooled controller under that name. In `CoinAnimatorController`, the same name holds the instantiated GameObject, and the flight path is called `tempValue`. This makes the pooling and animation hard to follow. The names should say what each thing is, with no change in behaviour.

Today `GetCoin`, `GetFish` and `GetExp` each declare a local `obj` of type `CoinAnimatorController`. They take the first entry from their pool and remove it, or they construct a new controller from the template object, pool and path. Then they return it. Inside `CoinAnimatorController`, a field also called `obj` holds the GameObject cloned from `item`. Reading both files, "obj" means a controller in one place and a scene object in the other. That is confusing when tracing how a clone goes back to its pool in `Reset`.

I'll rename the local in the three getters to `controller`. In the controller class, the field becomes `clone`, because it is exactly what `GameObject.Instantiate` returns. `tempValue` in `Show` becomes `flightPath`, because it is either the full `path` or just its last point. This is purely a rename. Pool selection, the `Count > 0` check, the `-10,-10,-10` sentinel comparison and the tween delays all stay the same.

Since `obj` is a private field, I should still grep for any other reference that might break. Shadowing isn't an issue here. There's nothing new to test beyond making sure it compiles and the reward animations play and pool as before.